There is no dependable way to play a video file frame by frame from a patch and check that it behaves correctly. Users want a video reader that, on each update while playing, moves to the next frame. At the end it should keep showing the last frame and report that it has finished. Restarting should go back to the first frame and clear that flag. Pausing should keep handing back the same image. It should also report the file's frame rate and duration. This behaviour needs to be covered by tests so it does not regress.

I want a test that drives the reader one update at a time, without timing or threads. It writes a tiny MJPG file of five 32×24 frames at 10 fps, each a flat gray at 0, 20, 40 and so on, so I can tell which frame came back by sampling a single pixel. MJPG is lossy, so I round each level to the nearest ten instead of comparing exactly. Five frames at 10 fps gives a duration of 0.5, and I compare that with a tolerance. I assert that fps is exactly 10, so the reader must pass the container's rate through unchanged.

The sixth update is the edge case. Once the frames run out, the reader should return the last frame again (level 80), not a null or black image, and it should set finished. Then I update with restart and play set. That must clear finished and give back the first frame. A following update with play off must return the very same image instance. So pausing should not decode or copy again, and I check this with Assert.Same rather than by comparing pixels. The test relies on helpers for a temp file, a pixel read and a context; I still need to check that they exist on Host or add them. The reader's update signature and its finished and rewind handling may also need changes elsewhere to match this behaviour.